This screen no longer builds against the shared dialog and list helpers. Their named parameters have been renamed: the dialog result handler is now `onResult`, and the row handler is now `onRowClick`. The screen's calls to them must be updated so that the camera-permission prompt, the label-print confirmation and the edit-on-row action keep working as they do today.

This screen passes named arguments to the app dialog helper. The camera-permission warning and the "add to print" yes/no confirmation both use `callback:` for the result handler. The products list helper takes `onDoubleClick:` for the row handler that checks the EditProducts access level and opens editing. The shared helpers now use `onResult` and `onRowClick`, and other screens are being moved to those names too. Named arguments fail to compile when a parameter name changes, so I rename each argument and leave the lambda bodies alone. Adding compatibility overloads in the helpers would only keep two spellings alive.

The barcode cleanup calls `Environment.NewLine`. Inside an Android project that name can probably bind to `Android.OS.Environment`, which either fails to compile or is ambiguous. Writing `System.Environment.NewLine` removes that doubt without changing which newline is stripped. I still need to check whether the helper fires `onRowClick` on a single tap or a double tap, because that decides whether editing now opens more easily. A build of this screen, plus a manual run of both dialogs and a row tap, should confirm that the positive result still opens settings and still adds the label.